The marketing button test that checks whether a previously saved image is shown without the server creates the save folder itself before copying the image in. That setup is redundant, and it makes the test noisier than the others. I want this test to rely on the shared fixture setup so it reads as a plain arrangement of the scenario.

In ButtonWithoutTheServerShowsOnlyASavedImageWhoseLastStatusWasNotFalse, when imageSaved is true the test calls Directory.CreateDirectory(saveFolder) and then copies marketing.png from MarketingServer.Folder to Saved("marketing-texture.png"). The copy is the only thing the scenario actually needs. The directory creation is probably already covered elsewhere, either by the fixture's setup or by the Saved helper. I still need to check which one guarantees the folder exists before this line runs. If nothing does, File.Copy would fail with a missing-directory error and the simplification would be wrong.

Once that is confirmed, I can collapse the block into a single-line conditional copy. That matches the one-line style used for the reachability branch just above it. The rest of the test stays the same: setting marketing-status in PlayerPrefs, building the button and stepping the host by 4. Each parameter combination should still pass. The cases with imageSaved true are the ones that pin down that the folder exists before the copy.